A non-critical setup change that does not touch a template parameter currently resets the "TemplateDirty" system flag to false. That silently discards a pending template-dirty state, so users can lose the prompt to save template edits. It should behave like a critical setup change: only template parameters mark the template dirty, and other changes leave the flag alone. Separately, looking up the supplementary function's "SxRy" relation can fail when the working project has no entry for the selected BAFunction. That case should be tolerated, as it already is when the temporary relation is cleared.

Right now SetupParameterNotCriticalChanged writes templateParameter straight into systemParameters["TemplateDirty"] on both branches: the one where the current project's TemplateTypeName matches the template model (after SaveSetupToProject(false)), and the else branch. Its own doc comment admits that a non-template change clears the flag to false. That is the bug. An earlier template edit makes the template dirty, and any later non-critical, non-template tweak wipes that state. I want this to match SetupParameterChanged, so I set the flag to true only when templateParameter is true and otherwise leave it untouched. I rewrite the doc comment to say so. SaveSetupToProject(false) and the TemplateTypeName comparison stay as they are. A test should set TemplateDirty to true, fire a non-template non-critical change on each branch, and assert it stays true. A template change should still set it true.

In the method that reads BAFunction and WorkingProject, only functionProject is checked for null. Functions[suppFuncString] is then dereferenced for .Relations["SxRy"], and the comment itself notes the difference from ClearTemporaryRelation. The indexer probably returns null for an unknown name, so a missing function would throw. I fold that null check into the existing condition, as ClearTemporaryRelation does, and update the comment. The inner relation null check stays. A test should cover a function project without the selected function and expect no exception.